The club window's member sheet does not keep up with members coming and going. When a clubmate logs out, his row should switch to an offline state, with the "ไม่ออนไลน์" last-seen text and no channel shown. When he logs back in, possibly on another channel, the row should show him online with the new channel. Without this, the master cannot tell who is actually around or where they are.

The club tests already build a hero's club with Bravo through HeroClubWithBravo and read rows of the info pane by path, Club + "InfoPane/M" + ChaNum. The member rows probably take online state and channel from the roster snapshot sent when the club window opens, and nothing after that. So when a member leaves or re-enters, the row keeps whatever it last had. The fix probably belongs with the other changed files: the client has to handle the server's per-member online/offline notice and its channel, and redraw just that row's Info and Seen texts in place. Rebuilding the whole sheet would also work, but it would reset scroll and selection whenever someone logs in.

Edge cases: a member who returns on a different server index should show that channel. Here serverIndex 1 comes back as "CH 2", so the label is the index plus one. The offline row must drop the "CH " part from Info entirely, not just grey it out, and Seen must start with "ไม่ออนไลน์". The test should walk the full cycle: Bravo online on CH 1, then Bravo disposed and the row offline with no channel, then Bravo re-entering with GroupPlayer.Enter on serverIndex 1, with CH 2 in Info and "ออนไลน์" in Seen. I also update the class summary to name members' online state.